The level selector camera's input handling is hard to read because its local variables have vague or misleading names. In the keyboard/gamepad move branch, the direction step is called `val` and the neighbouring cell is `ngrid`. The accept branch also calls the selected cell `ngrid`. The click/tap and hover code uses `grid1` and `obj`. Readers have to work out what each one holds. I want these locals renamed to describe what they hold, matching the clean-up going on in the other camera and grid scripts. Behaviour must stay exactly the same: selection, skipping of locked cells, and level start.

The selector update code handles three kinds of input. A move press builds a Point2DI from m_Move and adds it to the current selection. It fetches that cell and moves the look-at target and selection only if the cell exists, is active and is not Locked. An accept press starts whatever cell is selected. A click or tap turns the screen point into a grid location and starts the level there if the node's state is past Locked. With no click or tap, the cursor position drives hover selection. The logic is fine. The names are the problem: `val` says nothing, `ngrid` is a GameObject cell and not a grid, and it is reused for two different meanings. `grid1` implies there is a second grid, and `obj` is generic.

I am doing a pure rename and nothing else: `val` becomes `step`, `ngrid` becomes `nextCell` in the move branch and `selectedCell` in the accept branch, `grid1` becomes `levelGrid`, and `obj` becomes `cell`. Separate names for the two `ngrid` uses make clear that one is a candidate neighbour and the other is the current selection. I keep `grid` in the two input branches because it is already clear and scoped to its block. `levelGrid` avoids a clash with those block-scoped `grid` locals.

I am tempted to unify the two ways of checking state, `CurrentLevelState > LevelState.Locked` in the click path and `(int)node.CurrentLevelState >= (int)LevelState.Unlocked` in the hover path. I am also tempted to add the missing null check on `node` in the hover path. Either one would be a behaviour change, even if a small one, and would mix semantics into a naming pass. I leave both alone. The comment noting that the click check depends on LevelState order stays as it is.

Edge cases are only about scoping. Each `cell` lives inside its own `if` block, so reusing the name twice in one method is legal C#. `location` keeps its name because it is already descriptive. Both `cell` scopes sit beside the `location` variable without shadowing anything. The companion changes in the other camera, grid, GUI callback, remap and node scripts follow the same pattern. They need no coordinated edits from this file because only method-local names and one private method name change.

There is no logic to test. The checks are that the project compiles and a quick manual pass in the selector scene. Arrow or stick input should skip locked and hidden cells. Accept should start the highlighted level. Clicking an unlocked node should start it. Hovering should move the selection only onto Unlocked-or-later nodes while mouse selection is active. If there are play-mode tests around the selector, they should still pass without edits.